The status bar control in PelnoLor.BaseLib.GUI.Controls no longer builds against the reorganised IXRORO libraries.

- The bar item types it creates used to live under the GUI's own Presentation.BarComponents namespace. They are now provided by IXRORO's controls package, and the progress-bar repository item has a different name there.
- The configuration and XtraEditors namespaces have moved.
- The connection-state enumeration now uses different member names.
- The planning-engineer user role is referenced with casing that the enum does not declare.

The status bar needs to compile again. It must still show the right glyph, caption and hint for each connection state, and the right title for each user role.

Right now the control declares its eleven status bar items as Presentation.BarComponents.BarStaticItemExtension, BarEditItemExtension and RepositoryItemExtensionProgressBar. InitializeItems creates all of them except _AnimatedItem with those same names and hands each one to components so it gets disposed. BarControlBase is already being pointed at IXRORO.Controls.BarComponents when it instantiates bar items by tag name. So this control has to use the same types, or the two halves of the bar stack would disagree about what an item is.

The progress bar repository item is called ProgressBarRepositoryItemExtension in the new namespace, not RepositoryItemExtensionProgressBar, so that name changes along with the namespace. Two usings move as well:
- IXRORO.Common.Interface becomes IXRORO.Common.Configuration.Interface, matching the presentation model wrapper that is moving the same way.
- The XtraEditors controls namespace drops its Utils segment.

For the bar types I keep the existing style of fully qualifying every field and constructor call. One alternative is a using alias, which BarControlBase does for BarContentTree. Another is to import the namespace. But "Presentation" already resolves to PelnoLor.BaseLib.GUI.Presentation from inside this namespace, so a short partial name would be ambiguous. The fully qualified IXRORO.Controls.BarComponents form is verbose, but it leaves no doubt about which type binds.

The connection-state switch is the part that needs real thought, because the members are renamed rather than just moved. I map them by behaviour, not by spelling:
- ConnectionEstablished and Connecting_DownloadDataSets become Identifying and Standby. These were the states that keep whatever glyph and text the item already had.
- UndefinedTransition becomes Connecting.
- StableConnection becomes Connected.
- Connecting_CloseDataSources becomes Disconnecting.
- NotConnected becomes Disconnected.

Each branch keeps its current body: it calls UpdateCommunicationInProgressBarItem(false) and sets the Connecting, Connected, Disconnecting or Disconnected glyph, caption and hint from the resource manager. I'm not changing the disturbed branch's body. Its case label still needs a look to confirm it matches a member of the new enum. I also have to make sure no new state falls through silently. If the enum now has members that none of these cases covers, the switch has no case for them, so the item probably just keeps its old display.

The user role case for PlanningEngineer names something DtmUserRole doesn't have. The enum declares planningEngineer in lower camel case, and the enumerations file keeps that spelling while adding Desinger, Developer and Administrator. Renaming the member to PascalCase would ripple into every other consumer of that shared enum, so I match the declared spelling here instead. The new roles have no case in this switch, and the string s stays at whatever it was set to before the switch. Whether they need titles is a separate question I'm not settling in this change.

Other call sites move with this: the presentation model wrapper, the form's SendMessage calls, and the BrinoLin layer aliases. Anything else in the GUI that still refers to Presentation.BarComponents or the old EConnectionState names will need the same treatment.

A test should do the following:
- Drive the control through each connection state and check the glyph, caption and hint that come out.
- Check that Identifying and Standby leave the previous display untouched.
- Check that Connecting, Connected, Disconnecting and Disconnected each load their own resources.
- Check that the planningEngineer role produces the PlanningEngineer title.
- Check that InitializeItems registers every item, including the progress bar repository item, with components.